The NovAtel protocol class has no constructor that takes a communication link. Callers therefore can't set it up over a port the way the other receiver protocols can. It also needs to know which NovAtel logs it decodes, and the buffer size for each, before Analyze runs.

Right now ProtocolNovatel holds a _Protocol array with one decoded body per supported log, and it relies on SupportLog and SupportLogLen. Nothing builds it with an ICommunication, so those tables and the body array never get initialized for a caller that holds a port. I'll add a public constructor taking ICommunication that passes a fresh NovAtelData and the link to the base. This matches how ProtocolUniCore and ProtocolCSI are being given their constructors.

The tables will be BESTPOS 42, SATVIS 48, TRACKSTAT 83, REFSTATION 175, RANGECMP 140 and PSRDOP 174. Each gets a maximum length, and slot 0 is reserved as ushort.MaxValue with length 0. _Protocol is sized from SupportLog.Length so the three arrays stay in step. It's probably worth checking that the Analyze code skips slot 0.

A test should construct the class with a stub link. It should assert that the ids and lengths line up by index and that every _Protocol entry starts out null.